Level maps do not load their bottom out-of-bounds barriers correctly. A "BBRight" line spawns a bottom barrier along with its right one, and a "BBBottom" line spawns nothing. Maps should place exactly the barriers they list. The map file path should also not depend on Windows-only separators.

The level loader reads "Levels\\map" plus the level number plus ".txt". It then walks each line and matches the first field against barrier tags. The block that clones `GetBarrierOOBBottomTemplate()` is guarded by a check for "BBRight" instead of "BBBottom", and a comment there admits the tag repeats. So every "BBRight" entry also drops a bottom barrier at the same parsed position, and "BBBottom" entries are silently ignored. Any map that relies on a bottom edge leaks, and right edges get an extra stray barrier. I'll compare against "BBBottom" and drop the stale comment.

I'm also switching the path separator to a forward slash. It works on Windows and on platforms where a backslash is just part of the file name. A test should load a map that has one BBRight and one BBBottom line and check that exactly one barrier of each kind is registered under `_barrierGroup`. Existing map files probably need a look to make sure none were written around the old behaviour.